The bet-mode play screen has three display bugs. When a penalty lowers the total, the progress bar stays at its old, higher level and never drops back. On screens wider than the base layout, the bar's fill texture is drawn at a fixed width, so a full bar ends up short. The turn score label is skipped whenever the new score equals the previous one, so a new turn slot or a cleared label can be left blank or stale instead of showing, for example, a 0.

Right now Update only ever raises mfPercent: while mfPercent is at or below percentage it adds mfSpeed each frame, and nothing brings it back down. UpdateProgressBarValue clamps percentage at 1 but leaves mfPercent alone. My fix is to clamp mfPercent down to percentage right there whenever it is higher. That is better than adding a shrinking branch to Update, because a penalty should show at once and the fill-up animation stays as it is. The draw call has a related problem. The group's width is scaled by screen width, but the texture inside is a fixed 210 wide, so on a wider screen the group clips empty space. Multiplying by mfWidthRatio, the same way the height already uses mfHeightRatio, fixes that.

In UpdateTurnScoreText, the FindChild lookup and the text assignment both sit inside the miTempTurnScore != Score check. So a repeated value never reaches a different TurnNo slot, or a label that was cleared. I'll move the lookup and the write outside the check and keep only AnimateTurnScore gated, so the pulse still doesn't restart on repeats. PlayAreaManager has the same method with the same flaw, so it gets the same restructure. Its comment about miTempTurnScore starting at 1 needs to say it only affects animation now. While I'm in that file, the free-roll tap path calls DestroyFreeRoll after PowerUpFreeRoll. It should come first, while the dice manager still flags the marker as shown, which probably explains why the marker lingers.

For tests, I want a 2048-wide run where the bar is forced full and is drawn at about 410 wide. I also want a check that TurnScore0 reads "0" after a zero turn, and that no FreeRoll(Clone) object is left after using the free-roll power-up. The Run helper needs a width parameter for this.